On the rune window's set-and-decompose page, clicking a bag rune in the decompose grid only ticks or unticks it for decomposition. There is no way to see the rune's details or put it into the socket chosen on the set side without leaving the page. Clicking a rune should also bring up its item tip with the usual rune buttons. "Equip" should place the rune into the currently selected hole, so players can wear runes straight from this page.

Right now the cell click handler in RuneDecomposeUILogic toggles the guid in m_SelectGuids, sets the Select marker and calls UpdateSpar. Nothing else happens. The set page's OnBagRuneUnitBtnClick already handles equipping into the chosen hole, but it takes a GameObject and parses the guid from its name. The decompose page can't reach it. Wiring the decompose page directly to RuneSetUILogic would couple two components. Instead I'll have the set page listen for an Event_RuneEquipOnDecompose carrying a long guid. Its handler changes to take the guid directly, with the name parsing dropped. It is registered and unregistered alongside the other rune events. On the decompose side, after UpdateSpar, I look up the rune with RuneData.GetRuneUnitInBagByGuid. I build a CItem from its Id and guid and call TipsManager.ShowCommonItemTips. I'm assuming the rune button list's "装备" raises the event, and that needs checking in the tips button table. If the lookup returns null, the tip is skipped.

Edge cases: the tip shows on both tick and untick, which is acceptable. A rune whose attribute is already worn should still get refused by the existing set-page checks with a tip message. A test should pick hole 3 and click a bag rune's cell. It should press 装备 in the tip, assert CG_EquipRune_Ask carries that guid, and check the hole's label updates. It should also confirm the duplicate-attribute rune shows the refusal tip.